In the main form's import routine, every mapping option is read into a local declared with `var`. A reader cannot tell from the declarations which options are flags, which is a format string, and which are JSON dictionaries that may come back null. `unitName` is the worst case: it sounds like text but is parsed as a boolean. The file also still imports a token namespace it no longer seems to use. I want each option's type visible where it is declared and the stray import gone, with the import behaviour left exactly as it is.

The import routine pulls its settings from `selectedMapping.Options`. Each option is found by matching `OptionName` against `nameof` of the local it goes into, then taken with `Single()`. So a mapping that lacks an option, or holds it twice, throws before any file is read. Most values go through `bool.Parse`. `dateTimeFormat` is the raw `OptionValue` string. The seven indicator options are passed to `JsonConvert.DeserializeObject<Dictionary<string, string>>`. `taxIdMustMatchMemoryId` and `updateStatusIfTaxIdExists` are guarded by an `Any` check, so a missing entry becomes false instead of an exception. All of these are declared with `var`.

The problem is readability, not behaviour. With `var`, the type of each local is hidden inside a multi-line expression, so a reader has to follow it down to `bool.Parse` or the deserializer. The cost is clearest for `unitName`. The name suggests a string, but the value is parsed as a bool. Why it is called that is unclear, and I won't rename it. Renaming it would change the option name the mapping is matched on, because the lookup uses `nameof`. That would break every existing mapping. An explicit `bool` at least makes it plain what it holds.

For the indicator dictionaries, the honest type is `Dictionary<string, string>?`. `DeserializeObject` can return null, and the comment above them says a JSON null gives a null dictionary that is passed on with the null-forgiving operator. Writing the nullable annotation makes that visible at the declaration, where the comment describes it. Writing a non-nullable type would either raise a nullable warning or hide the null case. `dateTimeFormat` becomes `string`, since `OptionValue` is a non-nullable string on the option model. Everything else becomes `bool`, including the two guarded options, whose `&&` expressions are already boolean.

I considered a different approach: a small generic helper to fetch and parse an option, which would also remove the repeated `Where(...).Single().OptionValue`. But that changes structure, and it risks quietly changing the throw-on-missing and throw-on-duplicate behaviour that the comment documents. Keeping the same expressions and only spelling out the types leaves the semantics untouched, and the result is easy to review. The `nameof` tie between local names and option names also stays intact, because no local is renamed.

The `RSecurityBackend.Models.Token` import probably has no remaining user in this file. I still need to build to confirm that nothing here resolves a type from that namespace before I drop it. The other RSecurityBackend imports, for auth view models and generic models, stay. Further down, the calls that receive these locals need a quick look. In particular, the null-forgiving uses of the dictionaries should still compile cleanly against the now-annotated nullable type, without new warnings.

Because runtime behaviour must not change, a test should pin down the existing contract rather than anything new. A mapping with all options present and values like "True", " false " and "TRUE" should parse as the matching booleans. A mapping missing a required option such as `autoFix`, or holding it twice, should throw before import begins. A mapping missing `taxIdMustMatchMemoryId` or `updateStatusIfTaxIdExists` should yield false. An indicator option whose value is the JSON literal null should produce a null dictionary, not an exception at this point.